The audio, music and vibration setting getters in CommonDefine end in a redundant "? true : false" on an expression that is already boolean. That makes them harder to read and easy to misread. Simplify them without changing behaviour: a missing key still means the setting is on.

IsOpenAudio, IsOpenMusic and IsOpenVibrate each return the result of checking that their PlayerPrefs key is absent, or that the stored int equals 1, and then wrap that in a ternary that yields true or false. In C# the conditional operator binds more loosely than ||, so the ternary applies to the whole disjunction. It changes nothing, but a reader has to stop and work out the precedence, and it looks as if the ternary might cover only the second operand. Dropping the ternary and returning the disjunction directly gives the same values and removes that question.

I'm keeping the existing short-circuit logic rather than rewriting it as something like PlayerPrefs.GetInt(key, 1) == 1. That alternative behaves the same, but it is a bigger conceptual change, and the comment explains the HasKey check explicitly. The Save methods stay as they are. A test should pin three cases for each key: an absent key returns true, a stored 1 returns true, and a stored 0 returns false.